In the code that places a body behind its target when it gets an ActiveFuckBrain, the offset vector has a meaningless name, hocker2_dest, which hides what it represents. It should be renamed to say that it points behind the target, so the positioning math is easier to read and maintain. Behavior must stay the same.

Right now the code rotates Vector3.UnitZ by Matrix.CreateRotationY(TargetBody.RotationY), negates the result, and stores it in hocker2_dest. It then sets body.WorldPosition to TargetBody.WorldPosition2D plus 2.5 times that vector. The name is unclear. The comment above it already says this is the direction behind the target, so the variable should say that too. I'll call it behindTarget. The rotation, the negation, the 2.5f distance and the step that zeroes the target's height all stay as they are.

It's a purely local rename: the variable is used in only one place right after it's declared, so nothing outside this method depends on it. I'm doing similar renames elsewhere in this cleanup, such as oborona becoming barn, cameraRightTarget becoming cameraForwardTarget and LodaContent becoming LoadContent. Those are separate edits. There's no new behavior to test. A regression check could confirm that the body still ends up 2.5 units behind the target on the ground plane for a few RotationY values.